The countdown helper in CommonFunction, which builds the "hours/minutes/seconds until midnight" string and triggers the daily-quest refresh, uses opaque local names like D3, Tsp, Tss and TspSs. Anyone reading or changing the midnight-refresh logic has to decode what each variable holds, which makes the code easy to get wrong. The locals should be renamed so the names describe what they hold. The behaviour must stay exactly the same: the same countdown text, the same refresh trigger, and the same value stored in dateDiff.

The method takes the current UTC+8 time in target and builds the midnight that began that day. It adds one day to get the next midnight. It wraps both that next midnight's ticks and target's ticks in TimeSpans, then subtracts them and takes Duration() to get the time left. When the time left reads 23 hours, 59 minutes, 55 seconds, the method rebinds MgrTasks.TaskCallaback to WndDailyQuest's SetTasksInfo. Finally it formats the time left into dateDiff. None of that is wrong. The problem is that targetTime, D3, Tsp, Tss and TspSs say nothing about their contents. The comments already have to explain that D3 means "next midnight".

I'll rename them to midnight, nextMidnight, nextMidnightSpan, nowSpan and timeLeft. I'll adjust the comment that mentions D3 and leave every expression as it is. I could simplify the arithmetic to a direct DateTime subtraction, but I'm keeping this purely a rename. That way the exact-second check on 23:59:55 and the Duration() call keep their current semantics, and there is no reason to doubt equivalence.

These are method locals, so no other code should depend on the names. Still, I should check that nothing in the method reuses the old names further down. A test, or a manual check, should confirm that the output string for a given target is unchanged. For example, 21:30:00 should still give 2小时30分钟0秒. The refresh branch should still fire only when the time left is exactly 23:59:55.